When the tutorial run restarts a lesson after the cat dies, the manager's `neko` field can end up pointing at the old cat, which is destroyed only at the end of the frame, instead of the freshly spawned one. Collisions, checkpoints and state then go to the wrong object. The restart should reliably hand control to the new cat.

In the restart path of TutorialRunGameManager, the code clears the stage sections, calls Destroy on the current neko's GameObject, instantiates nekoObject at (-1, 0, 0), and then sets neko with FindObjectOfType<Neko>(). The existing comment already says the problem. Destroy is deferred, so in that same frame the old cat still exists, and the lookup can return it rather than the new one. After that, everything that uses run.neko acts on a dead object.

The fix is to take the reference straight from Instantiate and call GetComponent<Neko>() on the result. Waiting a frame before the lookup, or using DestroyImmediate, would also work, but both are clumsier. The lookup would also stay fragile if more than one Neko ever exists. I'll update the comment to say the new cat comes from Instantiate. A tutorial test that dies, restarts and then passes checkpoints through run.neko should check that the lesson still clears. That needs RunTests' helpers to be internal.